Several options-menu tests (sound, video, difficulty, gameplay and privacy) press their buttons and toggles with a bare `Click(...)` call. Every other step in these tests goes through the game's pointer at the control's position on screen. The bare presses probably skip that path, so a control that is covered by another, sits off screen or overlaps a neighbour would still pass. These tests should press every control the way a player does, at its real position. The example menus they run against must lay out their controls so that each one can actually be reached that way.

Right now the options tests mix two styles. Navigation steps like `Game.ClickAt(Named("Back"))` and `Game.ClickAt(Named("Difficulty"))` go through the game's click-at-position path. The panel controls themselves go through a local `Click` helper: the sound slider's `leftButton`, the video `fullscreenButton` and `applyButton`, the `DifficultyModeButton` and `EnemyDamageButton` instances, the difficulty `acceptButton` and `cancelButton`, the readable-font button, and the privacy toggle and link. I expect `Click` fires the control directly. That proves the handler runs but not that a player could reach the control, which is the gap I want closed.

The fix is to call `Game.ClickAt` for every one of these. I would rather not make `Click` smarter, for example by checking visibility inside it. That would leave two helpers doing nearly the same thing, and `Game.ClickAt` already exercises the real input route the other steps use. After switching, I need to check whether `Click` is still used anywhere. If it isn't, it can go.

Real clicks would expose layout problems in the example menus that the direct calls hide. In the generated difficulty panel, `cancelButton` and `acceptButton` are both reparented into `changedButtons` with nothing arranging them, so they probably stack on the same spot. A click at one would land on whichever is on top. Giving `changedButtons` a `HorizontalLayoutGroup` puts Cancel and Accept side by side. The sound sliders are sized to 400 by 40, and their arrow buttons probably sit on the bar itself. The sound test first moves the mouse onto `panel.master` so the arrows show, then clicks `leftButton`. So I'll anchor the left and right buttons at -170 and 170 along the bar. I also need to look at whether the privacy toggle and link, the fullscreen and apply buttons, and the readable-font button are clear of other controls once clicks are positional. Another worry is that some of these controls are found with `FindObjectOfType(..., true)` and might be inactive when pressed. A positional click would then fail where a direct call would not.

The assertions can stay as they are, and they now pin down more:
- The master slider's left arrow lowers `masterVolumeSetting` to 0.9 and ends up in the local options file.
- Fullscreen plus apply leaves `Screen.fullScreenMode` as Windowed.
- Hard plus accept sets `difficultyMode` to hard.
- Changing enemy damage switches the mode to custom, and cancel reverts it to hard with `enemyDamage` still increased.
- The readable-font press sets `useReadableFont`.
- The privacy toggle disables data collection.

Together these confirm that each control is both wired up and reachable by the pointer.